While playing in the game scene, a tournament result that the server sends again before its pop-up comes up, or while it is on screen, shows a second time. That can pay the prize twice. Each result should appear and be paid exactly once, however often the server repeats it.

Right now the handler guards against repeats by checking each incoming result's Id against `tournamentResults`. In the game scene (`Application.loadedLevel == 2`), though, the result only goes into that queue inside the `CommandQueue` delegate. So while an earlier pop-up holds the queue, a second copy of a pending result passes the check and queues a second action. Nothing checks the result currently on screen (`this.data`) either. I'll enqueue immediately, outside the delegate, so the existing check sees pending results. I'll also return early when `isRunning` and `this.data.Id` matches.

Because `ShowTournamentOver` probably works through the whole queue, a later action can find `tournamentResults` empty. The same can happen after a connection break clears it. In that case the action must still call `callBack`, or `CommandQueue` stalls. The test should send results 1, 2, 2, then resend each one while it shows. It should check that only two pop-ups appear and the coins rise by exactly two prizes.